When a search finds nothing and passes a null result to the topic view, the view rejects it instead of showing an empty list. Also, the date column is re-fitted on every refresh, even within the same category. It should re-fit only when the view switches category or shows a new search.

Right now InitializeTopics(ITopicCollection) calls Utility.EnsureNotNull on searchResult, so a search with no hits fails instead of clearing the grid. I'll drop that check. I'll pass ShowTopics an empty ITopic array when the result is null, and keep the null stored in searchResult_. The SearchResult getter then returns null, so its callers probably need a look. Separately, the method that repopulates the grid inside BeginUpdate/EndUpdate clears datesFitted_ before calling FitDates. That means every refresh re-fits the date column, which likely undoes the width the user set or makes the column jump.

I'd rather reset the flag at the points where the content really changes than in the refresh path. InitializeTopicsDontSignalAttention resets it only when there was no category before or the new category's DataId differs. InitializeTopics resets it every time, since each search is new content. Tests should cover three things. A null search result shows an empty grid without throwing. Refreshing the same category leaves the date fit alone. Switching to a different DataId fits the dates again.